Accessing the BSP map-visibility generator or the mouse movement delta through the shared static helpers throws NotImplementedException. Any gameplay or player test that reads either one crashes. Both should return real values: the live visibility generator instance and the current frame's mouse movement.

Right now both `bs._BspGenerateMapVis` and `bs.mouseDelta` simply throw. Nearby accessors such as `_Game` and `_Zone` go through `Singleton<T>.i`, so `_BspGenerateMapVis` should follow the same pattern. That only works if something registers the instance, so the `BspGenerateMapVis(BSPModel)` constructor has to assign itself to `Singleton<BspGenerateMapVis>.i`. Because the other constructor chains to that one, both paths are covered. I'm not using `Find<T>()`, which `_EventSystem` uses, because that lookup is probably meant for scene objects, and I'd rather not depend on this generator being found that way.

For `mouseDelta` I'll build a Vector2 from `Input.GetAxis("Mouse X")` and `Input.GetAxis("Mouse Y")`. Those axes depend on the project's input settings, so they'll likely read zero in headless tests. That's fine, as long as reading them doesn't throw.

The player tests also hit other missing pieces. `GameRes.SetupAudioCurve` needs a real body, and the scene needs settings, a prefs file and `Input2.InitDict()`. A test should build the player scene and confirm that both accessors return without throwing.